Every non-cancel button inside an alert dialog is currently flagged as risky, so harmless buttons such as "Help" get treated like the dialog's confirming action. Only the dialog's default, affirmative button should count as structurally risky. That cuts false alarms and keeps the real confirm action guarded.

In RiskStructural, the alert-dialog rule returns true whenever hint.InAlertDialog is set, the control is a button, and it is not the cancel button. Any auxiliary button in an alert therefore counts as risky, even when its label has no risky words: "Help", "Show Details", and so on. The action that actually commits in an alert is the default button, and the hint already carries IsDefaultButton. So I am narrowing the rule to also require hint.IsDefaultButton, and I am keeping the !IsCancelButton guard so a control flagged as both still comes out not risky. I am not trying to list known-harmless labels, because the rule exists to be independent of wording.

The tests need to follow. The existing "Continue" alert case now has to set IsDefaultButton to stay risky. A new case should assert that a plain alert button labelled "Help" is not risky. The cancel-button case should keep asserting false. Anything that builds alert hints should probably be checked to confirm it fills in IsDefaultButton, or real confirm buttons will stop being caught.